When the pivot export is pointed at an existing file that isn't really an Excel workbook, the workbook load in ExcelPivotOpen throws and nothing handles it. It should be refused cleanly: show the error and leave the chosen file exactly as it was.

ExcelPivotOpen builds the pivot data, then opens fileOut directly with ClosedXML's XLWorkbook constructor, reuses or adds the "Data" sheet, writes the data and saves. Nothing in the function catches the exception when fileOut exists but is not a valid workbook, for example a text file named .xlsx. So the exception escapes, and it is unclear what the caller does with it. I wrap the whole Using block in a Try. On failure I call ExShow(ex) and return False, which skips Jx_OpenFile. That matches the function's existing False return for empty data, and the file is never saved. I could pre-check the file's signature instead, but catching the load error also covers locked or corrupt files.

The test writes non-workbook text to a temp .xlsx and picks it in the save dialog by typing the path into the editable combo and clicking Open. It then triggers btnSave/btnPivot2 and asserts the file's contents are unchanged. Other forms may be open, so OnDialog needs an optional type-name filter to target the "DialogForm" rather than the first visible Form.